The password-reset handler in SecurityManagement no longer builds: its unqualified `Network.IMilerelUserToken` now probably resolves to the wrong `Network` namespace or is ambiguous. It must compile and keep reading the seat information from the caller's access token for the database connection and the reset audit log.

The handler casts `request.NetworkAccessToken` to `Network.IMilerelUserToken` twice. It does this once to get `SeatInformation` for `InstallationInfoHelper.GetDbConnectionString`, and once when it calls `PADSSAuditLoggingService.LogPasswordResetEvent` with `request.Login`. The bare `Network` prefix probably depends on how names are resolved from inside `SecurityManagement`. Now that the token types live under `Security.Network`, that prefix no longer reliably reaches the interface. The neighbouring data-access and installation code is being moved to `Security.Network` or `CALNENIX.Security.Network` in the same way.

I qualify both casts as `Security.Network.IMilerelUserToken`. This is the smallest fix and matches the other call sites. I could add an import alias instead, but it could still clash with the other `Network` in scope. The runtime behaviour stays the same: `DirectCast` still throws if the token doesn't implement the interface. A test should check that the reset opens the connection for the token's seat and logs the event with that seat and `request.Login`.